When a backup is collected from the PC, each printer's name is taken from its first installed queue. That name still carries whatever the install appended: paper size, colour, variant and clash number (for example " A3 흑백 양면 (2)"). Backed-up printers should instead carry the plain printer name, so a restore or export starts from the real name, not a queue label.

Right now the collector groups the installed queues by IP and fills SimplePrinterConfig.Name straight from first.Name. The install builds queue names by appending options to the printer name, so the stored name is whichever variant happened to come first, like "X A3 컬러 후면급지 (1)". Anything that later rebuilds queue names from the backup would append the options again. I'll strip the known suffix with a single anchored regex: an optional " A3", a required " 흑백" or " 컬러", an optional " 양면" or " 후면급지", then an optional " (n)" clash number, all at the end of the name. The colour part is required, so a name that only looks like it ends in "(2)" is left alone. I use a static Regex built once instead of string trimming, because the parts are ordered and optional.

Edge cases: a null queue name becomes empty rather than throwing. A name with no matching suffix passes through unchanged. A test should check the A3 + colour + variant + "(3)" case, colour-only, a plain name, and null.